Deleting a service contract whose child delete fails keeps the contract but still removes its attachment links, so the contract loses them. Also, an exception thrown while deleting the contract row leaves the transaction open and escapes the method. The contract should survive intact with its attachments, and failures should come back as a result.

Right now the loop over serviceContractAttachment calls oAttachment.Delete() unconditionally and adds the result into localResult. If an earlier child delete has already failed, the contract row is kept because BeginTransaction and DeleteInternal only run on success, yet every attachment link is gone. I'll guard each attachment delete on localResult.IsSuccess so deletion stops at the first failure. I'm not wrapping the attachments in the contract's transaction, because the comment says they run without their own transaction. Changing that is a larger change.

Separately, DeleteInternal or CommitTransaction can throw inside the "DelContract" transaction with nothing to catch it. I'll wrap that block in try/catch, call RollBackTransaction("DelContract"), and append a fatal Result 2033 carrying the exception. 2031 and 2032 are already used for duplicate line items, and I still need to confirm 2033 is free. The test should make a rate-dependent delete fail on a contract that has an attachment, and assert that the ATTCHMTSRVCCT row survives alongside the contract, line item and rate.